Table data-cell collections in the database services layer can't be worked with from managed code. A DataCellCollection gives no count, no indexed get or set, and no way to add, insert, find, remove or clear cells, and it can't be enumerated. A CellReference also can't be built from a row and column. Callers need to read, fill and edit a table's cell arrays the same way the other wrapped collections in the library already allow, and to create cell references directly. Without that, table content can't be managed from managed code.

Right now DataCellCollection wraps the native OdDbDataCellArray, but apart from Contains it exposes almost nothing. DataCell has only the internal wrapping constructor. CellReference holds mnRow and mnColumn and exposes Column, but there is no public way to set them at construction. The native side already has entry points for the array: length, get-at, set-at, append, insert-at, index-of, remove-at and clear. So the gap is on the managed side, and each member can be a thin call through Module1 on GetImpObj().

The one real design choice is the indexer getter. I could wrap the pointer returned by GetCell/GetCellAt directly with autoDelete false. But that pointer lives inside the native array's storage, and an Add, Insert or RemoveAt can probably move or free it, leaving a wrapper that points at dead memory. So I'll add an internal DataCell.CopyFromUnmanagedObject. It asks the native side to copy the cell (DataCellCopy) and wraps the copy with autoDelete true, so the managed object owns it. The result is value semantics: editing a returned cell doesn't change the array, and callers write back through the indexer setter, which calls DataCellArraySetAt. Remove is IndexOf followed by RemoveAt. GetEnumerator returns a DataCellCollectionEnumerator over this collection. I need to check that this enumerator type exists and walks the collection through Count and the indexer. CellReference gets a (row, column) constructor that stores both fields.

Tests should pin down several things. Count grows after Add, and Add returns the new index. A cell set at an index reads back equal. Insert shifts the later cells. IndexOf finds a cell that was appended. RemoveAt and Clear reduce Count, with Clear bringing it to zero. Enumeration visits every cell in order. Changing a cell taken from the indexer leaves the stored cell unchanged until it is assigned back. A new CellReference(row, column) reports that column through Column and the matching row.